In the picture-strip control that shows the selected image count, the count label and the small caption next to it overlap the clear button, so the number can't be read once pictures are selected. The count and caption should sit fully above the clear button, with nothing hiding them, so users can see how many pictures they have picked.

The designer code places label1, the small Arial 8.25 caption at x 80, and label2, the large ForestGreen count at x 8, both at y 24. Both are anchored to Bottom among other sides. At that height label2, with Size 62×21, reaches down into the area where button1 (the clear button) sits, so the count is drawn over by or drawn over the button. The clean fix is to move both labels up to y 6 and keep their x positions, sizes, fonts and anchors. Moving only the count would leave the caption out of line with it. Shrinking the labels or moving the button would change the layout more than needed. Because both labels stay anchored to Bottom, the offset is kept on resize, so a single correct starting position is enough.

The test should load the strip, select two pictures, and check that strip.label2.Text is "2". It should then check that label2's on-screen rectangle does not intersect button1's. That covers both readability and the overlap. I still need to look at whether any other control in this form depends on the old y positions.